The paint option list on the Spec form should fill whenever the user opens the paint tab after choosing a supplier and manual paint. Today it only reloads when the tab's title text is exactly "Målningsbehandling", so renaming or relabelling the tab leaves the list empty.

Today tabCtrl_SelectedIndexChanged calls FillPaintStuffz only when tabCtrl.SelectedTab.Text equals "Målningsbehandling". The existing comment already warns that renaming the tab breaks this. Any change to the caption, for a rewording or a translation, quietly stops cboPaintOption from being filled. I will compare the selected tab with the tabPaint page itself instead of its title. A reference comparison doesn't depend on the caption, and it needs no new flag or index constant. Comparing by SelectedIndex would break if the tabs are reordered, so I'm not doing that.

The test needs to cover the order a user actually follows. It opens Spec, picks "Stena Stål AB" in cboSupplier, checks rbPaintManual, and then selects tabPaint. It should assert that cboPaintOption then holds exactly "Blästring och grundmålning". That proves the tab switch alone triggers the reload after the supplier and the paint choice are set. I'm adding it to the existing test that already opens forms with Open, Pick and F.